Randomizing the island settings leaves the color pickers out of sync with the generated island. Each picker updates the hue but keeps stale saturation and value, so the island built from the UI gets colors that differ from the randomized color map. After randomizing, the three pickers should show, and the island should use, exactly the randomized colors.

For each of the three color map entries a, b and c, the settings-to-UI sync converts the color with Color.RGBToHSV and sets the hue slider's Value. Right after that it invokes hueSlider.OnValueChanged, and only then assigns Value (saturation) and ValueY (value) on the picker. Whatever listens to the hue change probably reads the picker's current saturation and value to rebuild the color. At that point they are still the previous ones, so the color that gets pushed mixes the new hue with the old saturation and value. Setting Value and ValueY afterward apparently does not fire the same update.

The fix is to raise OnValueChanged only after hue, saturation and value are all assigned, so the listener sees a consistent HSV triple. I'd rather not invoke it three times or add separate notifications for Value and ValueY, because one notification with complete state is enough. The test should press the random settings button through a pointer event rather than calling SetRandomSettings directly, then generate an island. It should check that colorMap a, b and c equal each picker's GetColor().